The Grasshopper component base class still carries a helper, SetDataProductList, that nothing uses any more. It also gives outputs a shape that depends on the count: one item, a list, or null. Alongside it sit other unused leftovers, such as a profile value wrapper, enum icon storage and empty parameter constructors. They should go, so the API shows only what the plugin actually relies on.

SetDataProductList takes a raw TbDbObjectIdArray pointer and behaves differently by count. With one id it forwards to SetDataProduct. With several it builds a List of GhVaProduct through CreateVARQProduct and calls SetDataList. With none it sets null. Output whose shape depends on the input makes downstream wiring unpredictable, and as far as I can tell no component calls this helper now. I still need a project-wide search to confirm that before I delete it. SetDataProduct and CreateVARQProduct stay, because other code probably uses them. I'm deleting the helper rather than normalising it to always emit a list, because keeping an unused unsafe entry point just invites new callers.

I'm doing the same cleanup elsewhere. VA_Profile.Value is only a null-guarded wrapper over DbObject.Get. Its fallback masked an unloaded profile, so the profile tests should call profile.DbObject.Get directly and keep asserting Width, Height, FilletRadius, FlangeEdgeRadius and FlangeSlope. Param_Enum keeps AddNamedValue with its icon argument, but it no longer stores the icon, since nothing reads ValueIcon. The parameterless constructors on TB_ContextualParam and TB_ContextualEntityParam go too. Any subclass that relies on them will fail to compile, so that needs checking. The build plus the existing profile tests are what pin this down.